In auto battle, and when a berserk party member acts on its own, the choice of action leans on a per-member weighting table that nothing fills in for the current party. Each member should get a sensible profile: magic-leaning characters favour skills, the rest favour attacks.

auto_brain_set reads job_brain_tbl indexed by a member's character number, but the table needs filling per character before a fight. Per the doc comment I'm writing, auto_brain_set rolls seven weight/action pairs in order. Action 0 is attack, 1 an element skill, 2 heal or support, 3 a BP skill, 5 an item, 6 defend, and the first pair is the preferred action. For each party slot up to btl_ply_max I look up the character through scr_hensu[269 + cnt] and write one of two fourteen-entry tables. That is the same index mapping btl_char_disp uses.

I don't want a per-job lookup. The choice rests on the battle stats already in place: if btl_chr_mnd plus btl_chr_mnd2 is strictly greater than btl_chr_str plus btl_chr_atk2, the member gets the skill-first table, otherwise the attack-first one. A tie goes to attacking. Both tables end with a trailing 5/attack pair as a fallback. The call site still needs a look. It has to run once the party's stats are computed and before the first turn. A test should pin which table a given mind/strength split selects, and that each member's character row is written.